The code in this dialog's button-building loop is hard to read. It has a redundant cast on the Anchor value, fully qualified global:: type names for RowStyle and SizeType, and a vague variable name for the result of a button's action. The goal is a cleaner loop that behaves exactly the same.

The loop creates one button per przycisk, anchors it left and right, and wires a Click handler. The handler invokes the optional Action and closes the form when the result is null or true. It then adds an AutoSize row to tlpMainGrid and places the button in the next row with the pre-increment. The anchor expression wraps an already-typed AnchorStyles combination in a redundant cast. The row style line spells out global::System.Windows.Forms even though the Anchor line already uses the bare AnchorStyles, so that namespace is evidently in scope. The local dalejCoZ is unclear. Renaming it zamknij, meaning "close", states what a true or null result does.

This is a cleanup, not a redesign. I keep the null-or-true check as it is, not collapsing it to something like `!= false`, so the closing logic reads the same as the comment above it. The row indexing and the handler capture also stay untouched. Nothing outside this method should need to change. A check that the dialog still closes on null or true, stays open on false, and lays the buttons out from row 1 is enough.